The `IProjectBase` interface and its summary comment are indented with tabs. The `ProjectBase` class declaration right after it uses four spaces. The file reads unevenly and editors show the block out of line. The interface should follow the class's indentation so the declarations line up, with no change in meaning.

Right now the summary comment and the empty `IProjectBase` declaration, which derives from `Welririx.Core.Business.IComponentCode`, are indented with tabs. The `GeneratedCodeAttribute` line and `ProjectBase : ComponentCode, IProjectBase` that follow use four spaces. The interface block was placed in with a different indentation than the class it describes. I'll re-indent just that block to four spaces so it matches the class. I won't reformat the whole file: the using directives above also use tabs, and changing everything would bury a small fix in a large whitespace change. The edit is whitespace only. The interface name, base type and doc comment text stay exactly as they are, so callers and the compiled output are unaffected.

The same mismatch probably exists in the sibling base files that got these interfaces. Each one should match its own class. For example, `IConditionBase` goes to two spaces because `ConditionBase` uses two. There is no behaviour to test. A build that succeeds and a whitespace-ignoring comparison that shows no difference are enough.